The device panel's view model no longer builds against the rest of the SDK now that the panel's tree, meter view models and tab interface are being filled in. Its logging calls and string lookups do not resolve, and the two tab header collections can be assigned but never read back, so the views cannot bind to them. Also, when an old meter is moved to "Not in project", the message names the meter by a field that may be empty, so the user cannot tell which meter moved. The panel should compile, expose its tab lists for reading, and identify the meter clearly.

Today the view model uses `LDStrings.strOldMeterMovedToNotInProject`, `LDStrings.strMsgDeleteProjectError` and others as if `LDStrings` were the resource class. It also logs through `_logProvider.Log(ex)` and `_logProvider.Log(strErr)`, which probably depend on an extension method from `BrireTo.SDK.VelveDor.Extensions`. Inside the `BrireTo.SDK.VelveDor.ViewModels` namespace, the bare name `LDStrings` probably does not reach `global::LDStrings.Resources`. So I will add a namespace-scoped alias, `LDStrings = global::LDStrings.Resources`. That way every existing `LDStrings.str…` reference keeps its spelling and needs no edit. For logging, I will call the logger that the provider exposes, `_logProvider.Log.Log(...)`, in both the meter-move catch and the delete-project catch. The `Extensions` using then serves no purpose, and I will drop it. I still need to check that nothing else in this file relies on that namespace.

`TabHeaderList` and `FlatTabHeaderList` have setters that compare against `_tabHeaderList` and `_flatTabHeaderList`, but they have no getters. Bindings and the new partial pieces of the panel need to read them. I will add plain getters that return the backing fields and leave the setters' change checks as they are. The new `ITabViewModel` interface describes the entries in these collections, and its members are what the panel's tree works with.

The "old meter moved to not in project" dialog formats `e.OriginalEntry.Name` together with the parent's name. A meter without a nickname probably has an empty `Name`, so the message can show a blank. On `MeterViewModelBase`, `Label` falls back to "serial: type" when there is no entry label. I will switch the message to `e.OriginalEntry.Label`, assuming the entry type exposes a label; that still needs a check. `dupParent?.Name` stays as it is, so a missing parent still formats as empty.

`_options_OptionsChanged` is a `switch` with a single case. I will turn it into one `if` on `OptionChangeType.StatusInterval`, keeping the comment. The behaviour does not change: it sets `StatusInterval` from `Options` and calls `SetDoStatusUpdates(true)`, and every other change type still does nothing. Tests should pin down four things. First, the getters return the collection that was last assigned. Second, the moved-meter message contains the entry's label even when the name is empty. Third, a status-interval option change updates `StatusInterval`, while other change types leave it alone. Fourth, a failing project delete logs the combined error text rather than throwing.